The reply-checking and reply-decoding code in this class returns bare numbers: -101 when a reply is too short to judge, and -105 when a service cannot be decoded. Readers have to guess what these mean, and they can drift from the result codes defined elsewhere in Services. The decoder's working array also has an unclear name, and there are casts that add nothing. I want this code to read cleanly, using the named result codes, while returning exactly the same values and behaving exactly as before, so that callers see no difference.

CheckRdResponse checks a received buffer against the expected service and IID. Whenever the buffer is too short to decide, whether `len < 1`, `len < 2`, `len < 3` or `len <= 1` depending on the branch, it returns the literal -101, and callers read that as a request for more bytes. The decoder that follows sets `result = -105` in two places: when the service number matches none of the known branches, and in the catch block that handles any exception, such as reading past the end of a short buffer. The comments repeat these numbers too. So the meaning of each value is spread across literals and prose instead of resting on one name.

Services already has result codes that the rest of this method uses, like ERR_NONE, ERR_SERVICE_CONFLICT and ERR_REFERENCE_CONFLICT. The cleanest fix is to refer to the named codes in Services.ResultCode, errInvalidResponse for -101 and errInvalidServiceDec for -105. I could add local constants in this class, but that would make a second source of truth next to Services. Before I switch, I have to confirm that these two members really equal -101 and -105. They must also be plain int constants, since they are returned as int and assigned to the int `result` without a cast. If either is an enum, the code will not compile as I plan it, and if either differs in value, callers that compare against the old numbers would break silently. I'll also update the comments so they use the names and not the numbers, and leave the rest of the wording alone.

In the decoder, the local array `tmpleft` holds the parsed fields that the method returns, and the name says nothing about that. I'll rename it to `values` everywhere it appears, including in the text-only branch that includes services 11 and 23, where it holds the length byte that drives the character loop and `usedLength = 7 + values[0]`. That branch still returns null. No offsets, array sizes or usedLength figures change. Service 0 still gives 13, services 2, 4, 16 and 19 give 21, service 21 gives 41, and so on.

Several casts look redundant: `(int)` on AtoInt16, AtoByte and AtoNib results, `(byte)127` when assigning to a byte, and `(int)servPara[0]` in the reference assignment. Dropping them only compiles if those helpers return types that convert implicitly to int and if servPara holds ints. That is probably true, since some branches already assign AtoInt32 and AtoByte results without a cast, but I need to check the AtoInt16 and AtoNib signatures and the servPara declaration. If AtoInt16 returns a short, the implicit widening sign-extends just as the explicit cast did, so negative 16-bit fields keep their meaning. The constant 127 fits in a byte, so assigning it needs no cast.

I'm keeping the control flow as it is. The order of the length checks and the service and reference conflict checks stays the same, as do the usedLength assignments and the catch-all exception handling. This is purely a readability change, and a reviewer should be able to confirm it has no effect on behavior.

Tests should pin down the numbers callers depend on. CheckRdResponse with `len` 0 should return -101, as should a non-STX buffer with a single byte, and an ACK or NAK reply one byte short of complete. The decoder should set result to -105 for an unknown service number and for a known service given a buffer too short to read. A couple of decode cases are also worth fixing in place: service 0 with usedLength 13, a four-field 16-bit service carrying a negative value, and a text service whose string and usedLength match the length byte. Together these show the renames and dropped casts changed nothing.